This form reads and writes settings through its own helpers and variables rather than the ones the rest of the program uses. The manager name and the settlement-report choice are each read through a separate helper. The history toggle's yes/no value is written under `DomainPath`, and the refreshed settings are stored in a variable of the form's own. As a result, a value changed here may not be the one other screens read back, and other screens' values may not be the one read here. The form should read, write and refresh settings exactly as the other forms do, so that all screens agree.

Today the form mixes several local names. It fills `Vahedname` from `GetReportSettingValue(ManagerName, "")`. It picks the `BargeTasvieh` layout by comparing `GetReportFileSettingValue(BargeTasviehName, "default")` with "default": on a match it loads the file at the `BargeTasviehPath` value, and otherwise it builds the report in code. When `tsWithHistory` is toggled with `_enableevents` false, it writes `GeneralYesValue` or `GeneralNoValue` for `KeyShowHistoryOfPersonAccounting` under `DomainPath`. It then reloads everything into `AllSettingValues` before `ShowTaraz`. The comment there already says the reload exists so later reads see the new value. That only holds if later readers look at the same cache, and a form-level variable gives no such guarantee.

Other screens are moving to one reader (`A.l.lwc`), one cache (`A.l.lvz`) and the logged-in user (`A.k.lho`). The widget's chart settings, for example, stop using `Module1.UserId` and `SettingArray`. I follow the same pattern here rather than adding another local wrapper. Both report reads go through the one reader with their existing defaults, so the "default" comparison and the empty-string fallbacks behave as before. The toggle writes its yes and no values through the shared source (`A.i.hh`), which is probably equivalent to the old constants. That still needs checking, because a reader compares against exactly those strings. The scope argument changes from `DomainPath` to the logged-in user. I still need to confirm whether anything reads this key under the old scope, since existing stored values would no longer be found there.

A test should cover three things. First, turning the toggle on and off stores the yes and no values under the current user, and the shared cache holds the new value by the time `ShowTaraz` runs. Second, when `_enableevents` is true nothing is written but `ShowTaraz` still runs. Third, the report comes from the configured path only when the name setting equals "default", and the built-in report is used otherwise.